In survival mode, players start inside a landing airplane. The camera switcher can only be built around the player's view, so the airplane phase has no camera tied to the plane. The landing flow needs a camera switcher built around the airplane as well.

Right now ICameraControllerSwitcherBuilder has Initialize(IPlayer) and one BuildCameraControllerSwitcher(GameObject playerView). That covers a normal spawn, where the camera follows the player's view. The new survival landing operations class takes the builder and keeps an IAirplaneController. While the player rides the plane, the camera needs the airplane as a reference, and the current builder method has no way to receive it. I am adding an overload that takes the IAirplaneController together with the player view. That keeps the existing method intact for modes without an airplane. The other option would be to make the existing method take an optional airplane argument and branch on null. That would force every current caller to think about the airplane and make the intent less clear.

The airplane interface lives in the Survival.Landing namespace, so this common interface now has to import it. That couples common code to survival code, and I accept that for now. Every class that implements ICameraControllerSwitcherBuilder has to implement the new overload. They still need a look to decide how the airplane camera is set up and what happens if the airplane is null. A test should check that the overload returns a switcher that uses the airplane, and that the old overload behaves as before.